The settings tests build a small throwaway executable whose Main calls StoreSettings, and all that Reflection.Emit setup is written inline in WriteSettingsHost. Other tests, such as the registry searcher and watcher tests, now need the same kind of host program, sometimes one that passes on its command-line arguments. Building such a program should be one reusable step, not copied Emit code in each test.

Today WriteSettingsHost defines a dynamic assembly in Save mode in the given folder, along with a module, a sealed abstract type and a static Main taking string[]. Main emits only a call to SettingsTests.StoreSettings and a ret. The method then sets the entry point, saves SettingsHost.exe, writes the .config beside it and returns its path. None of this is tied to settings except the assembly name and the target method. The registry tests now want a program whose Main runs SearchAndWatchThroughTheirFaults(string[]) with the test's key as its argument. Copying the block would leave two Emit routines to keep in step.

So I am moving it into an internal static HostProgram.Write(folder, name, MethodInfo) that returns the exe path. The only new behaviour is that when the target method has parameters, Main emits Ldarg_0 before the call, so the string[] reaches the method. Parameterless targets like StoreSettings still produce just call and ret, as before. WriteSettingsHost keeps its name "SettingsHost" and still writes the config next to the exe, so the settings tests should not change. The registry test that uses this should check that the arguments really arrive, for example that the key passed on the command line is the one the spawned program works on.